Under Mono on X11, the small sync window keeps resizing itself in a loop: each time it sets its own height to fit the list rows, the window system answers with another resize. The window should settle at the right height and stay there.

The resize handling sets the height to 8 plus 20 per row of ListView1, assigning the Size property declared in this class so the height lock runs again. It then widens column 0 to the client width and places the window in the bottom-right corner of the primary screen's working area. On Windows, setting a size that is already in place is harmless. Under X11, every assignment is answered with another resize event, which brings us back into this handler, so the window never stops resizing.

I want the smallest break in that cycle: assign Size only when ClientSize.Height differs from the wanted height. The column width and the Location update still run every time. Guarding with a flag against re-entry would also work, but it would swallow real resizes. A test should check that a resize at the correct height leaves Size alone and that a change in row count still resizes the window.